Across the codebase, arithmetic and enum handling carry redundant casts: a second float cast on a divisor already promoted by the first, and int casts just to compare or step an enum. They add noise and hide intent. Remove them without changing any computed value or loop range.

In this file, panels narrower or shorter than one cell compute scaleX or scaleY as (float)rect.Width divided by (float)SECTSIZE. Because the numerator is already a float, C# promotes SECTSIZE to float on its own, so the second cast is pure noise. Dropping it leaves the division in floating point. The 40-wide example in the comment still gives 0.5, and the lines that grow rect.Width and rect.Height and move rect.X back use the same scale values as before. The one thing to keep is the cast on the numerator. If it went too, the division would become integer division and every scale below one cell would collapse to zero.

The same cleanup runs through the other files. The aspect-ratio divisions lose their second float cast in the same way. The character loops stop at CharacterType.MAX instead of (int)c < 8, which only keeps eight items if MAX is the ninth enum value, so that needs a look. State now steps with ++ and is compared to State.FadeOut directly. A test should pin the shrunken rect sizes and the menu item count.